Saving a month's shift list deletes each employee's existing shift rows first and inserts the new ones separately. If the insert fails, for example because one person appears twice in the same month, the old shifts are already gone. The whole save should succeed or fail as one unit.

Today the kq_emp_shift save batches its deletes and runs each batch immediately through ExecuteSql. Only afterwards does it hand the inserts to ExecuteDao, which runs one Hashtable of statements inside its own OleDb transaction. The deletes sit outside that transaction, so a failed insert rolls back only the inserts. The SQL Server path has the same flaw with its bulk copy. The obvious shortcut is to put the delete statements into the same Hashtable as the inserts. That does not work: a Hashtable has no defined order, so a delete could run after the insert it is meant to clear.

So I will let ExecuteDao take params Hashtable[] and run the groups in the order given, all inside the one existing transaction. The caller then passes the deletes first and the inserts second. Making the parameter params probably keeps existing single-Hashtable calls compiling, but I still need to check how other callers pass their arguments. The SQL Server helper needs the matching change: run the deletes, then the bulk copy, on one connection and one transaction. A test should save a list that contains a duplicate employee for the same month, expect an exception, and then confirm the employee's earlier shift value is still stored.